The main metadata control and the provider that holds it for longer-lived services go by the name "MetaselvaTixtor". The name is unclear and says nothing about what the control does. It is the editor that holds the navigation trees on the left and the opened object on the right. Every caller, the container registration, and the control's own Name string use the unclear name. That makes the code harder to read and search. The control and its provider should carry a name that describes them as the metadata editor, with no change in behaviour.

The container registrations set the editor control up once per lifetime scope and its provider as a single instance, both through their implemented interfaces. The TermAddingManager factory resolves the control's interface to reach its GlossarySupport. Callers such as the navigation controller and MenuTreeList reach the control through BrivitroDesktop.MainControl. They use it to suspend and resume drawing, toggle the wait form, open pages and check for pending changes. All of these use the MetaselvaTixtor names, and the control sets its Name to "MetaselvaTixtorUserControl".

I am renaming the whole set to MetadataEditorUserControl and MetadataEditorUserControlProvider, along with their interfaces. The files holding the control and provider move to match. Registration scopes and ordering stay as they are. Only the type names in RegisterType and in the TermAddingManager lambda change. The comment about the provider outliving a scope still applies unchanged. I could keep the old types and add aliases or thin wrappers. That would leave two names for one thing and defeat the purpose, so I am doing a plain rename.

The risky spot is anything that relies on the string Name. Designer code, saved layouts or lookups by control name would break quietly. I still need to search for the literal "MetaselvaTixtorUserControl" across the project. I also need to check other files not yet updated, such as wherever BrivitroDesktop.MainControl and the provider's interface are declared. A build confirms the type references. A test that resolves the control and provider from a built container, and checks that ITermAddingManager resolves inside a scope, would pin down that the wiring survives the rename.